Saving a payment document goes wrong in two ways. First, when one line is recorded as a transaction moved over from an old cheque, every transaction the same save inserts after it is also treated that way, even when it has nothing to do with an old cheque. Second, for "other" (sayer) rows, the self-account name and ID are always re-read from the grid, which overrides the conditional handling just before it. Rows without those values can fail or get the wrong account. Each transaction and each row should be saved with only its own correct values.

In the save routines, transactions are built on a shared `s2_class` object and written with `Insert_Taransaction()`. Just before the insert there is a block that probably sets `_Trans_Frm_Old_V_Ch` to true when the current line comes from an old cheque. Nothing sets it back to false after the insert. Because the object is reused, the flag carries over to every later insert in the same save. So one old-cheque line marks all the transactions after it. The same pattern appears in both save paths, so both need the same fix.

I will reset `_Trans_Frm_Old_V_Ch` to false right after each successful `Insert_Taransaction()` call, in both places. Another option is to set the flag explicitly, true or false, on every iteration before the insert. That would mean editing the condition block, and every other branch that leads to an insert would need the same treatment. Resetting right after the insert is smaller and keeps the flag's meaning local to one transaction, whichever branch set it. If the insert fails, the code throws anyway and the flag's value no longer matters. So the reset goes after the check, not before it.

The second problem is in the loops over the `dgS` grid that fill `pa_Sayer_class`. A conditional block sets `_Name_tbl_Self_Hesab_S2_PA_Sayer` and `_ID_tbl_Self_Hesab_S2_PA_Sayer` from the grid with trimmed values. Directly after that block, two unconditional lines assign the same two properties again from the same cells, without trimming. Those duplicate lines make the condition pointless. They also overwrite whatever the code set for rows where the condition is false. If the cell is empty or null, `long.Parse` (or `ToString` on a null `Value`) throws and the whole save fails. I will delete the unconditional pair in all three loops where it appears, so the conditional block alone decides these two fields. I still need to check what the properties hold when the condition is false. Probably a default set earlier or by the class, and that default should now survive.

I considered keeping the duplicates but guarding them. That would only copy the existing condition, so removing them is cleaner. The trimmed assignments inside the block stay as they are. This also means a value with stray spaces is now stored trimmed, where the duplicate lines used to store it untrimmed. That seems to be what was wanted.

Edge cases for the flag: a save that has several old-cheque lines mixed with normal ones. Each line must get its own value, and a normal line that follows an old-cheque line must come out false. Since `s2_class` is reused across both save paths, I should also check whether other code reads the flag after these loops and expects it to stay true. A look at the rest of the file and at the class is needed. For the sayer rows, the edge case is a row whose self-account cells are empty. It should now save without throwing and without getting a value from somewhere else.

A test should save a document with an old-cheque line followed by an ordinary line and check that only the first stored transaction carries the old-cheque marker. A second test should save "other" rows both with and without a self-account. It should check that the with-account rows store the trimmed name and ID, and that the without-account rows save successfully and keep their default values instead of failing on parse.